The working pay-conditions table used when editing an employee's contract can only be filled one way today: record by record, from the base store, for a given contract, date and pay component. We also need to load it from another pay-conditions table that is already in memory, for example one built by a different screen. Only the columns both tables share should be copied, and calculated columns must be left alone.

Separately, the lookup of the latest work-history entry for a change-type mask should give callers the typed work-history row, not only its interface.

Right now `KPKHP.FindNrEwidTypUmowyNrUmowyTypZmianyMAXDataZmiany` selects rows by NrEwid, TypUmowy, NrUmowy, a type-of-change mask matched with `like`, and `DataZmiany <= datazmiany`. It sorts them with `SortDataZmianyDESC` and returns the first one as `IKPKHPRow` through an `as` cast. The caller in `WczytanieROBKPKUPlaceZasadnicza` then has to go through `RefDataRow` to read `SysWynagrColumn`. The method belongs to the concrete table class, and `KPKHPRow` implements `IKPKHPRow` with `RefDataRow` returning the row itself. So there is no reason for this public method to hide the concrete type.

I will make the return type `KPKHPRow` and use a direct cast instead of `as`. The rows come from the table's own `Select`, so they should always be `KPKHPRow`. If they ever are not, I would rather get an exception than a silent null that looks like "no entry". The caller declares `zapis` as `KPKHPRow`. Its null check and its use of `RefDataRow` still work, because `KPKHPRow` keeps that property. The explicit interface members such as `IKPKHPInfraTable.FindNrEwidTypUmowyNrUmowyDataZmiany` stay as they are. Other callers of this method may store the result in an `IKPKHPRow` variable; that still compiles, but I should check them.

The second need is to fill the working `ROBKPKUPlace` table from another table behind `IKPKUPlaceInfraTable`. The existing path, `KPKUPlaceInfraTable.PobierzRekord` called per key from the wrapper above, reads one record at a time from the store. When the data is already loaded elsewhere, that means extra round trips, and it can also bring back different data than the caller holds. Copying column by column is simpler and stays correct even if the two schemas differ a little.

The loop goes over `zrodlo.Select("")`. An empty filter returns every current row, and rows marked deleted are skipped by default. I have to confirm that `IKPKUPlaceInfraTable` exposes `Select`, since I call it through the interface. For each source row I create a new `ROBKPKUPlaceRow`. For every column of my own table I copy the value only if the column has no `Expression` and the source table has a column with the same name. Writing to an expression column would throw, and a column missing in the source simply keeps its default. I match columns by name, not by index, because the column order of the two tables is not guaranteed to agree.

There are edge cases. I do not check for duplicates: if the working table already holds a row with the same key, `Rows.Add` will probably fail on the primary key. Callers should therefore clear the table first or make sure it is empty. Values copied from the source also have to fit the target column types. If the source is empty, nothing happens. Expression columns in the target are computed again from the copied data.

A test should copy a source table that has an extra column and lacks one target column. It should check that the shared values arrive, that the missing column stays default, and that the expression columns are computed. It should also check that deleted source rows are not copied. For the lookup, tests should confirm that it returns the latest row with a change date on or before the given date whose change type is in the mask, and returns null when no row matches.